Across the word-handling code, the kind passed with each identifier is a bare number (1, 2, 3, 4 or 5). The constants declared for these values in ICodeWriter have character-oriented names such as Whitespace, Digit and Tab, which do not match what the numbers mean. In IdentifierClassifier, the two sets are named for Transact-SQL and function keywords, but they actually hold type names and keywords. This makes the classifier and the filters that mask or pass through certain kinds hard to read and easy to get wrong. The kinds need meaningful names that every writer and filter uses, with no change in behaviour.

IdentifierClassifier already classifies each name correctly. A name in the first set is written as kind 4 and a name in the second set as kind 5. An all-uppercase name is written as 3 and an uppercase-led name as 4. A plain lowercase-led name is held in name_ until the next token arrives. It is written as 1 if that token is '(', and as 2 otherwise, including when processPendingName flushes it. The problem is naming. The interface documents 0 to 5 as "kinds of character" and calls them Whitespace, Digit, Format, Tab, End and Control. Nobody uses those names, so every caller writes literals. The classifier's fields are transactSQLKeywords_ and functionKeywords_, yet its guards report "types" and "keywords". Its Write parameter is called beginLine even though it carries a kind.

I will rename the six constants to describe word kinds: an unclassified word, then function, variable, constant, type and keyword. Their values stay 0 to 5 so nothing on the wire changes. Then I will replace every literal with the matching constant. In this class that means the fields and the constructor parameters take the names types and keywords, the Write parameter becomes kind, and the comments speak of functions and variables instead of numbers. An enum would read better, but Write(string, int) is part of the interface, and the decorators compare and forward plain ints. Switching would ripple through every signature for no gain, so named int constants are the smaller step.

Other places need the same treatment. These are the Visual Basic name filter, the word token parser, the tokenizer loop that writes raw words as 0, the variable-masking and keyword-preserving filters, and the type-shortening filter. The decorator base and the line builder also name the parameter flags, and that becomes kind. Anything that still refers to the old constant names by those names will stop compiling, so I still need to search the whole project for them. Order matters in the classifier: the type check comes before the keyword check, and all-uppercase comes before uppercase-first. I keep both orders so that a name in both sets still comes out as a type.

Since this is meant to be behaviour-neutral, a test should pin the exact kinds the classifier emits. It should cover a lowercase name followed by '(', one followed by anything else, and one flushed by a following word. It should also cover an all-caps name, a capitalised name, a name in the type set, a name in the keyword set, and a name in both sets. It should assert the numeric values as well as the constants, so that an accidental renumbering is caught.